The camera's 16:9 target aspect ratio is kept as a double literal, 1.7777777777777777, and cast to float every time it is compared or multiplied against the camera aspect. I want it expressed clearly as 16:9 in the same numeric type the camera uses, so the intent is obvious and the repeated casts go away.

In Awake, the 16:9 target is stored as a double holding a long decimal literal. Both the comparison with camera.aspect and the scaling of fltNewOrthographicSize cast it to float. The logic is correct: narrower screens get a larger orthographic size, and wider ones keep fltNewOrthographicSize. Still, the magic decimal hides the ratio, and the double adds nothing because everything downstream is float.

I'll make it a float computed as 16f / 9f and named fltScreenAspectRatio to follow the file's prefix convention, then drop both casts. I keep it a local rather than a field because nothing else reads it. Rounding to float was already happening at each cast, so the value camera.aspect meets should come out the same. A screen at exactly 16:9 still takes the first branch, where the multiplier is 1 anyway. A test should check that a 4:3 aspect gives about 13.33 when fltNewOrthographicSize is 10, and that 16:9 and wider aspects keep the base size.